The source item node's command object provides context-dependent commands but is still tied to the old command-target contract. The rest of the command system now expects the dynamic command provider contract. Until it moves over, its per-context commands will probably not be picked up or listed.

Right now SourceItemCommands derives from ValueEditorNode and implements ICommandTarget and ICommandHandler. It exposes QueryCommands(object context), which builds DynamicCommandItem entries when the context is a ContextKind. It also overrides ExecuteCommand, which handles its own commands and passes anything else to base.ExecuteCommand. The command infrastructure is probably moving from ICommandTarget to DynamicCommandProvider with a GetCommands method, so this class has to follow or its commands stop being discovered. The simplest fix is to swap the interface and rename QueryCommands to GetCommands, leaving the body and ExecuteCommand as they are. Keeping both names would only leave a dead path behind.

ICommandHandler stays, because execution does not change. I still need to check for other callers of QueryCommands on this class, and for other ICommandTarget implementers elsewhere, since those probably need the same treatment. A test should confirm that GetCommands returns the same items for each ContextKind as before, and that unhandled commands still reach the base editor.